SQL Server can't be chosen as a provider through System.Data.SqlClient, because the SqlClient engine can't be plugged in the way OleDb is. It needs to accept positional parameter values and type them exactly as OleDb does, so that callers get the same behaviour whichever provider is configured.

In OleDb, ToDbParameters(object[] blobs) does two jobs in one body. It builds DataParameters named blob0, blob1 and so on. A null array gives zero of them, and a null element is swapped for an empty string in the caller's array, which then types as String. It then maps that array to OleDb parameters through ToDbParameters(dataParameters, false). SqlClient is becoming an IDbSrv and needs the same positional overload. It already has its own DataParameter-to-SqlParameter mapping, so what it lacks is only the typing step.

Copying the typing code into SqlClient would let the two providers drift apart. I'll split it out instead, as an internal static ToDataParameters that returns the DataParameter array. OleDb's overload then just calls its own mapper on that result, and SqlClient can call OleDb.ToDataParameters and feed the array into its mapper. A test should pin down the blobN names, the types chosen, the empty result for a null array, and the replacement of null elements in place.